In multimonitor mode ("multimonitor" or "multimon"), the startup code copies Options into an extra local before starting the STA thread that builds the form. The copy adds noise without a clear purpose. The form should take Options directly, and the behavior should stay the same.

Right now, when Options.Mode is "multimonitor" or "multimon", the code stores Options in optionsSnapshot. It then starts a thread whose lambda calls Application.Run(new MultimonitorRdpForm(optionsSnapshot)) inside a try/catch. The local only matters if Options could point to a different object between creating the lambda and the thread running it. I don't see a reason for that here. So I'll drop the local and pass Options straight to MultimonitorRdpForm. That makes the thread body read the same as the rest of the method. It's cleaner than keeping the snapshot and adding a comment to justify it.

The edge case is exactly what the snapshot guarded against. If anything else reassigns Options after the thread starts, the form could now pick up the newer value. I still need to check every write to Options to confirm it is set once before this branch. A test should confirm that multimonitor mode still builds the form with the parsed options. The catch path and the thread setup stay as they are.